When the group-processes minigame has no answer groups placed in the scene, it should build them from the first stage's question at start-up. Today it builds them from the current question, which has not been set yet at that point. It should produce one holder per group of the first question, each with its answer buttons, and log no errors.

In Init, CreateAnswerGroups runs before StartRound assigns _currentQuestion. The comment next to the call even admits that the current question is read before StartRound sets it. When _onSceneAnswerGroups is empty, the else branch iterates _currentQuestion.AnswerGroups. At that point the field is unset or stale, so the prefab-built groups come from the wrong data or fail outright. I could move the call after StartRound, or set _currentQuestion earlier. Either would reshuffle the init order, and other code probably depends on that order. The smaller fix is to read the question for the starting stage directly, _mgData.Questions[_currentStage], where _currentStage is presumably still at its initial value, and to reword the comment to match.

The scene-placed branch is untouched. A test should clear _onSceneAnswerGroups, set a prefab, and give Questions[0] three groups of two variants each. It should then assert that three holders appear, each with ButtonsCount 2, and that no errors are logged.